Creating a table in the SQLite-backed data store fails. The code opens a transaction so that creating the table, filling it and building its indexes succeed or fail as a unit. But the commands it runs inside that block are not tied to the transaction, and Microsoft.Data.Sqlite rejects them. Separately, formatting a null value for a numeric column throws instead of falling back to 0. Table creation should work atomically, and null numeric values should format as 0.

The table-creation path opens a transaction with Connection.BeginTransaction() inside a using block. It then calls CreateTable, PopulateTable and CreateIndexes, passing only transaction.Connection. Each helper builds its own command with connection.CreateCommand() and never sets command.Transaction. Microsoft.Data.Sqlite requires a command's Transaction to match the connection's pending transaction, so these commands probably fail. The comment about leaving nothing committed before Commit assumes the work is inside the transaction, and right now it isn't. The simplest fix is to keep the transaction in a private field when the block starts and have each of the three helpers set command.Transaction from it. I could change the helper signatures to take the DbTransaction instead, but that touches every call site and the override surface. A field keeps the change small. It relies on ConnectionLock serialising access, which I still need to confirm for this path. The field is never cleared after the using block disposes the transaction. Any later caller of these helpers outside a transaction would pick up a disposed object, so I should check whether they are only reached from here.

The numeric formatting branch calls value.ToString() inside double.TryParse. A null value throws NullReferenceException there. With value?.ToString(), TryParse gets null, returns false, and the intended fallback of 0 applies.

Tests should create a table with data and indexes and confirm that rows and indexes exist after commit. They should also check that a failure partway through leaves no table behind, and that a null numeric value formats as "0".